The V32-to-V50 address conversion code no longer builds. The edit-flag enumerations in the V32 and V50 device data objects, and the V32 send-mode enumeration, now use new member names, so references to the old names break. The same breakage hits the other converters (V50 to V42, V50 to V40, V50 to V422 user auth). The address converter must compile against the renamed members. It must keep choosing the same destination slots and the same source entries, and apply the same send-mode check, as before. Otherwise migrated address books could lose or misplace entries.

The address converter in V32toV50.Address makes three decisions based on enum values. First, it scans the V50 destination list and treats an entry as a usable slot only when its EditFlag is ADD or EDIT. Those two cases are empty on purpose so that they fall through to the recording step, and Case Else skips the entry. Second, for each V32 source entry it branches on EditFlag. NORMAL, DELETE and SEND_DELETE land in one empty group. ADD, EDIT and SEND_ADD land in the group that checks IsEnableSendMode and converts. Third, the send-mode helper switches on WhatIsMySendMode(), and SMB, UNKNOWN and BoxTx_Reserved share one branch.

Those member names no longer exist in the enumerations. The companion converters are moving to the same vocabulary. For V50 and the older targets that means Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this file has to be rewritten in terms of the new names. I map each member by meaning. ADD becomes Appended, EDIT becomes Modified, NORMAL becomes Registered, and DELETE becomes Deleted. On the V32 side SEND_DELETE and SEND_ADD no longer seem to have distinct names, so they probably collapse into Deleted and Appended. For SendModeType, UNKNOWN becomes NotRegistered and BoxTx_Reserved becomes None, while SMB keeps its name.

I considered restructuring the Select Case blocks into lookup tables or shared helpers. I am not doing that, because the fall-through-through-empty-case pattern carries the behaviour and the comments describe it. Keeping the same shape and only swapping identifiers keeps the slot-allocation logic exactly as it was. That includes the rule that a second qualifying source entry lands in a later slot, not the next index, and the comments above the blocks stay accurate about control flow. They still use the old flag words, which I may tidy separately.

The collapse creates one wrinkle. The V32 case lists end up naming Deleted twice and Appended twice. VB accepts repeated values in a Case list and takes the first match, so this is only redundant, but I want to confirm that both old SEND_* values really map onto those members. If the V32 enum still carries a separate value for them, those entries would now fall to the implicit Case Else path and be dropped silently. The V50toV422 user-auth converter also relies on NotRegistered, Modified and Appended for its slot selection. I need to check that those names line up with what this file uses, and the GetEditFlag mappers in the V42 and V40 paths change alongside.

A test should pin down slot selection. Build a V50 destination list with a mix of Appended, Modified, Registered and Deleted flags, and assert that only the Appended and Modified indices are recorded as free slots. On the source side, feed V32 entries with every flag value. Assert that only Appended and Modified entries are converted, in order, into the recorded slots, and that Registered and Deleted entries consume nothing. Finally, check that SMB, NotRegistered and None send modes take the same branch in the send-mode helper.